Jumping to a section heading in the song browser does not reliably land on the first song under that heading. The jump should go to the first song in the list the browser actually shows, not a position worked out elsewhere. To support that, the library needs a way to tell which heading of the current sort a song is listed under.

Today Refresh reads the sort from GlobalVariables.Instance.SortFilter, falls back to 0 when the instance or filter is missing or the value is out of range of SortNames, and then orders songEntries and builds SectionNames with GetSectionName. JumpToSection in the song browser asks SongLibrary.GetSectionStartIndex for an index. But the browser's Songs list is now built by walking SongLibrary.Songs through a SongEntryEnumerator, so its positions probably need not match the library's own indices. The dependable fix is for the browser to search its own list for the first song whose section matches the heading. That needs a public SectionOf(song) that uses the same sort Refresh used. I am pulling the sort lookup and clamping out into a private CurrentSort property so both paths share it and cannot drift apart.

Edge cases: a missing GlobalVariables instance or an out-of-range sort value must still resolve to sort 0, as before. A heading with no matching song gives FindIndex -1, and the existing index >= 0 guard covers that. Whether GetSectionStartIndex has other callers still needs a look. A test should check that SectionOf agrees with the SectionNames entries after Refresh, for each sort value.